The DADSU cumul object, BulletinCumulDADSUExterneObject, has no typed way to reach the payslip (bulletin) it belongs to. Callers need that parent link to read and set it as an IBulletin directly. The same kind of link is missing from several sibling persistent objects.

BulletinCumulDADSUExterneObject derives from BulletinDonneeExterneObject and implements IBulletinCumulDADSUExterne. Its nested Factory is a BulletinCumulDADSUExterneModel, and that model holds a BulletinProperty. Today nothing on the object wraps that property, so callers either reach for GetPropertyValue with the model property themselves or cannot get at the parent payslip at all. The fix is a Bulletin accessor typed as AlteTra.Model.Bulletins.IBulletin. Its getter casts the result of GetPropertyValue and its setter calls SetPropertyValue, both going through this.Model.BulletinProperty. That matches the pattern the other objects use.

The DSIJ sibling reaches the model by casting GetFactory() instead. Here I use this.Model, which is the more common form. I should confirm that Model on this class exposes BulletinProperty. I also need to check that IBulletinCumulDADSUExterne declares Bulletin with the same type. A test should set a bulletin, read it back as the same instance, and confirm that an unset link returns null.